Each backend test class builds its own Unity container by hand. Some register contexts and modules one by one, and others add factory extensions in their own ways. The wiring differs from the production factories and drifts whenever registrations change. Tests should resolve modules through one shared container setup that matches the real factory wiring, so every test exercises the same configuration.

Right now ASMSFactoryTests has a private Container() helper. It creates a UnityContainer, adds an ASMSFactory extension and returns a child container. Other test classes do something similar with their own variations. ScheduleTests adds both ASMSFactory and QUAMELIOFactory. ToursTests, MailTests and the web service and wizard tests register a BaseContext instance and bind each module through FactoryUtil.GeInjectionConstructor. That duplication means a test can pass against wiring that production never uses. I want a single entry point. AsmsContainer.Create() will give the plain ASMS container, and Registrations.Container(factory) will layer a product factory such as QUAMELIOFactory or OBVEROFactory on top.

In this file I delete the helper and the ASMSFactory using. Both tests then call AsmsContainer.Create().CreateChildContainer() before resolving IHistory or ITask. That keeps the child-container scoping the helper had, which matters for hierarchical lifetimes. Tests that used a BaseContext field now resolve it from the container, so they share the same instance the module gets. That is probably hierarchical or singleton, and I still need to confirm it. The tests should still show the UTC-to-local conversion and the DbUpdateConcurrencyException on updating a missing task when the container comes from the shared factory.